Permission names are inconsistent across the business layer. The opening-balance service checks a broad AccountsUpdate permission. Other services mix styles: MeasureUnitSearch, Permission_ManageItemDamages, CreateLocker. The permission enum is being moved to a single Verb+Entity naming scheme, and every check in the started-balance service needs to use the account-editing permission under that scheme. Users should keep the same access they have today, and the code should read consistently with the other modules being renamed.

Every public entry point of StartedBalanceBusiness checks the same permission first: SearchAccountAsync, CreateAsync, AddShareCapitalCounterpartAsync, and the two int-returning operations that also take description and addShareCapitalCounterpart. Each calls _validation.IsCorrectAsync(EnumPermission.AccountsUpdate) and returns the validation response on failure. Those failures come back as either a cast generic Response, the plain Response, or a new Response<int> wrapping it. The permission enum is being normalised to Verb+Entity names, so the lockers, measure units and item damages services move to AddLocker, ViewMeasureUnit, AddItemDamage and similar. The AccountsUpdate name no longer fits that scheme.

I am mapping AccountsUpdate to EditAccount rather than adding a dedicated opening-balance permission. Entering starting balances is still an edit to accounts, and a new permission would change who can do it. The fix is a name substitution at all five call sites. The response-wrapping shapes and the WriteGuard.CanPerformFinancialOperation check that follows in two of the methods stay as they are. I also need to confirm that EditAccount carries the same underlying value as AccountsUpdate, or that the stored role-permission data is migrated. Otherwise existing roles silently lose access to opening balances.

Elsewhere, any controller attributes, seed data, or UI permission lists that still reference AccountsUpdate need updating. They probably fail to compile once the old member goes away, which helps find them. Tests should check two things. A user with EditAccount can search accounts and create opening balances. A user without it gets the validation response from each of the five methods, including the Response<int> wrapper on the two that return counts.